The soul flight visuals draw a ring of orbiting swords (the renderer's constant is a sword count and its data is sword visual data), but the renderer class, its drawing and query methods, and the Harmony draw patch are all named after crows. The comments at deregistration say "crows" as well. Anyone reading or extending this code is misled about what is drawn, and the crow naming may be a leftover from an earlier concept. I want every name and comment in this feature to say swords, with no change in behaviour, so the code describes itself honestly.

Today the hediff comp that grants soul flight registers the pawn with a static renderer when the hediff is added, registers it again every CompPostTick, and unregisters it on removal after forcing a landing. That renderer is called SoulFlightCrowRenderer. Internally it already thinks in swords: it has SWORD_COUNT set to 12, a pawnSwords dictionary keyed by thingIDNumber, and SwordVisualData entries. Only its public surface says "crow": DrawCrowsForPawn, HasCrows, and the patch class SoulFlight_DrawCrows_Patch on Pawn.DrawAt. The Spanish comment next to registration already talks about "espadas orbitales", so the crow names are simply wrong for what is drawn.

The fix is purely a rename. The class becomes SoulFlightSwordRenderer, DrawCrowsForPawn becomes DrawSwordsForPawn, HasCrows becomes HasSwords, and the patch class becomes SoulFlight_DrawSwords_Patch. The deregistration comment changes from "deregister crows" to "deregister swords". DrawAuraForPawn, RegisterPawn and UnregisterPawn already have neutral names, so only their call sites pick up the new class name. I could leave the class name alone and only add comments, or add forwarding aliases under the old names, but both keep the misleading vocabulary alive. The names are internal to this mod's namespace, so a clean rename is the better choice.

The Harmony side needs a little care. Renaming the patch class does not change what it targets. The HarmonyPatch attribute still points at typeof(Pawn) and nameof(Pawn.DrawAt). The Prefix and Postfix are found by their HarmonyPrefix and HarmonyPostfix attributes and method names, not by the class name. So patching through something like PatchAll should behave the same. If anything elsewhere refers to the patch class by name, for example a manual Unpatch or a patch-order reference from another mod, that would break, and I still need to check for it. XML defs or other files that name the renderer or patch as a string would also need a look. The compiler will catch any C# references within the project.

Edge cases are the same as before, because no logic changes. The prefix and postfix still require __instance.Spawned and membership in pawnSwords. DrawSwordsForPawn still returns early when the pawn has no entry or no Map. The StaticConstructorOnStartup attribute stays on the renamed class, so material loading keeps its timing. The static dictionary lives on the class, so no saved data is tied to the old name. The renderer state does not appear to be serialized, which makes save compatibility probably a non-issue, but that is worth confirming.

For verification, the build must succeed with no remaining references to the crow identifiers. In game, a pawn that gains the hediff should still show the aura under it and the twelve orbiting blades over it. The blades should disappear once the hediff is removed. A search for "Crow" across the mod, including defs and patches, should come back empty for this feature.